In the exception-logging handlers, the local that holds the formatted log text is named `ex`. That reads like an Exception object. This is misleading next to `e.Exception` and the string overload's own `logMsg` parameter. The variables should be named for what they hold so the logging path reads clearly, with no change in behaviour.

TaskScheduler_UnobservedTaskException and the UnhandledExceptionEventArgs overload of LogExceptionToDiskAndLogger each build a string with string.Format. They store it in a local called `ex` and pass it to the string overload of LogExceptionToDiskAndLogger, whose parameter is `logMsg`. The name `ex` suggests an exception instance, and in the first handler it sits right beside `e.Exception`, so a reader could easily think the exception itself is being passed. I'll rename both locals to `logMsg` to match the receiving parameter. That keeps the name consistent along the whole path. I'm not introducing a helper or changing the format strings; those, including the existing "Execption" spelling, stay exactly as they are.

This is a pure local rename, so there are no edge cases and nothing to change outside these methods. It fits alongside similar renames elsewhere, such as `eff`, `textblock`, `ioc`, and GenerateYpfFileAsync. A test would only need to confirm that the same message text still reaches the disk and logger sink, but probably a clean build is enough.